Every place on this fee-standard screen that builds a `Model.SFStand` sets `TopSF` (the maximum charge) by nesting three conversions: the text to a decimal, that to an int, then the int back to a decimal. The same expression is repeated for each record the save routine writes: the standard rows, day/night rows, the timed, free-time, ordered and additional-amount records. The outer conversion adds nothing and makes the lines hard to read. I want these assignments simplified, with no change to the value stored or to how the maximum-money text is interpreted.

Right now each `Model.SFStand` built in the save routine (`sib`, `si`, `sif`, `si2`, `si3`, `si4`, `si5`, `si6`) gets `TopSF` from the maximum-money text box through a chain. The trimmed text of `txtMaxMoney` goes through `Convert.ToDecimal`, then `Convert.ToInt32`, and the result is wrapped in another `Convert.ToDecimal` before assignment. The same chain appears about a dozen times, including three extra times on the reused `si3` object before it is re-added with Hours 71, 121 and 101.

The middle `Convert.ToInt32` is the step that matters. It turns the decimal into a whole number, which is what the maximum charge is meant to be. The outer `Convert.ToDecimal` only exists because `TopSF` probably holds a decimal. C# already converts int to decimal implicitly, so that wrapper is redundant. The old code compiles, so the property cannot be a plain int, since decimal does not assign to int implicitly. That means an int result can be assigned straight to it. The model class does not need to change, and I'll check its declaration to confirm that.

The fix I want is to drop the outer wrapper and assign `Convert.ToInt32(Convert.ToDecimal(txtMaxMoney.Text.Trim()))` directly. I could pull the value into one local at the top of the routine and reuse it. The code does the same with `brd` for the flag records. That would be tidier, but it moves when parsing happens relative to the other statements, and some of these assignments sit inside branches and loops. It also invites wider restructuring. The inline form is a mechanical, local edit whose behavior is easy to check, so I'll keep it inline. The repeated `FreeMinute` parsing and the repeated settings on the reused `si3` have the same redundancy, but I'll leave them as they are.

Edge cases should come out identical. Parsing goes through `Convert.ToDecimal` first in both forms, so text such as "12.5" is still accepted. `Convert.ToInt32` then rounds it the same way as before, because the step that removes the fraction is unchanged. Empty or non-numeric text still throws from `Convert.ToDecimal` at the same point. Values outside the int range still throw from `Convert.ToInt32`. The value reaching `TopSF` is numerically the same whole number as before.

Nothing else should need to change. `AddStant` still receives the same objects with the same field values. The Hours markers (40, 70, 30, 60, 80 and the 61/71/121/101 group) and the `JE` assignments are untouched. I'll search the file for any other occurrence of the triple-conversion pattern so none are missed. The edit has to cover the `sib`, `si`, `sif`, `si2`, all four `si3` assignments, and `si4` through `si6`.

A test should pin down that the saved `TopSF` is unchanged for representative inputs: a whole number, a value with a fraction (including one ending in .5, to lock in the rounding), and zero. Ideally it checks the records passed to `AddStant` for both the standard-table path and the day/night path. It should also confirm that invalid text in the maximum-money box still fails the same way rather than saving a default.